Moving notebook entries can put a folder inside itself. If I cut a folder and paste it while a note inside that folder is selected, the paste goes through, even though pasting onto a subfolder is correctly refused with "Ein Ordner kann nicht in sich selbst kopiert oder verschoben werden." Separately, dragging a node over the empty space below the last node, or dropping it there, is not handled well. Both cases should leave the tree exactly as it was. The paste should show the same refusal, and the drag should quietly do nothing.

In the tree view's paste handler, the condition accepts any target that is a `NoteNode` outright. The ancestry check `ContainsNode(tnOld, SelectedNode)` only guards the folder branch. So a note sitting inside the cut folder passes, and the folder ends up pasted into its own contents. In the drag handlers, the drop target comes from the point under the cursor, and below the last node that is null. DragDrop then runs `moveNode.Equals(targetNode)` and `ContainsNode` against null. DragOver's scroll logic also dereferences `SelectedNode` without checking it, which probably fails whenever nothing is selected.

For paste, I'm narrowing the note branch rather than dropping it. Pasting onto a note must stay allowed in general. Only a cut whose source contains the selected note needs refusing, so the condition becomes `doCut && ContainsNode(tnOld, SelectedNode)`. I'm not sure whether copying a folder onto one of its own notes should also be refused; I'll look at that separately. For drag, I'll treat a null target as "no target" in DragDrop and null-check `SelectedNode` before scrolling in DragOver. Guarding there is simpler than inventing a default target such as the root, which would move the node somewhere the user never pointed.

In the existing cut-paste test, I'll loop over both targets, the inner folder and a note added inside the folder. I'll cut afresh each time and expect the single refusal message. Afterwards the folder's children should still be exactly the note and the inner folder, in their original order. For the drop case, I'll add a test that picks a screen point a few pixels above the bottom of the tree's client area. It asserts that `GetNodeAt` finds nothing there and invokes both handlers with a move. The test then checks that the note is still the first child of the root.